The Adyen token response constructor no longer compiles against the current shared domain enums. It still refers to TransactionType.Sale, AuthorizationStatus.Authorized, Denied and Error, and LoggingLevel.Debug. The domain now uses names such as Purchase, Approved, Cancelled and Declined, and upper-case logging levels. The token path needs to build again. Its Adyen result codes should map onto the current authorization statuses so the POS reads approved, cancelled and failed token payments correctly, in line with the other payment plugins being brought up to date.

ConstructTransactionResponse builds a TransactionResponse from an Adyen checkout PaymentResponse and sets its TransactionType to Sale. It reads the auth code and other ids from AdditionalData. It then switches on ResultCode: Authorised becomes Authorized, Cancelled becomes Denied, and anything else becomes Error. ProcessAdditionalResponse logs at LoggingLevel.Debug. All of these members belong to the old vocabulary. The other plugins, including the Adyen terminal constructor and the GALVIVO and Ixdara ones, are moving to Purchase, Approved, None, DEBUG and ERROR, so this file has to follow.

I am not aliasing the old names. I am mapping each one to its nearest current member. Sale becomes Purchase. Authorised becomes Approved. Adyen's Cancelled now has its own Cancelled status, which is more accurate than reporting it as denied. The catch-all default becomes Declined, so Refused, Error and any other unlisted code all show up as a decline. That is a change in meaning as well as in name, so I want to confirm that the POS treats Declined the way it used to treat Error for these outcomes. The log call only needs the upper-case DEBUG.

Tests should pin down the switch. Authorised should give Approved, Cancelled should give Cancelled, and an unlisted code such as Refused should give Declined. They should also check that TransactionType comes out as Purchase. Any existing tests that expect the old enum names need updating along with the code.